When two runtime-settings windows for different groups are open in one session, saving one window can write the other group's settings into it. Each window should edit and save only its own group's settings, so users can work on several groups at once without overwriting one group with another's data.

Right now the RTSettings page keeps its working RunTimeSettings object in a single session slot under SessionKey. A first load clears that slot. The RunTimeSettings getter then fills it from the group's stored data, and the save handler removes it. Suppose I open group A and then open group B in the same session. B's load overwrites the shared slot. When A posts back to btnSave, the getter reads B's object and saves it into A's group. To fix this I will key the slot on the request's testID, runID, scriptId and groupName, and use that key for the clear, the getter and the Session.Remove on save. This is narrower than dropping session state altogether, and each window's postbacks still find their own object.

The test should pin down exactly that sequence. First save an extended log option for one group. Then load it again, open a window for a different group (testID 201, login_users, script 101) in the same browser, and save the first page with no changes. The first group must still show "LogOptions":"LogExtended" when a fresh browser reads it.